Some of the HUD click-box code is hard to read. There is a redundant `(object)` cast on the enum passed into the login scene call, and the waiting window is held in a variable with the meaningless name `wnd2`. These should be tidied so the code reads clearly, with no change to runtime behaviour.

In HUDClickBox, the login-return path calls `ls.GoSubScene("LoginScene", (object)PreviousSceneEnum.eLogin3D)`. The explicit `(object)` cast is probably noise. The parameter likely takes `object`, and the enum would box implicitly. Similar calls to `ChangeScene` elsewhere carry the same cast, so I'm clearing those at the same time. I'll confirm the `GoSubScene` signature before dropping the cast. If an overload took `PreviousSceneEnum` or `int`, removing the cast could change which overload gets picked.

Further down, the waiting window is fetched into `wnd2`. That name only exists to avoid clashing with the earlier `wnd`. I'll rename it `waitingWnd`, which says what it holds. The `IsClose` check, setting `bSpecial`, and `OpenWnd("WaitingWnd")` all stay as they are. These are purely cosmetic edits, so there is nothing new to test. The main check is that the project still compiles and that returning to the login scene still passes `eLogin3D` as before.